Enemies that follow a waypoint path sometimes break when they get close to the last waypoint. It happens while patrolling toward a destination, chasing the player, and heading for an exit point. When only one waypoint is left and the enemy is within range of it, the path gets emptied and the next read fails. Enemies should keep heading to their final waypoint instead of erroring out or stalling.

In three places the enemy behaviour builds a path with SetWaypointPath and checks it. If the squared distance from transform.position to waypointPath[0] is under 400, it calls waypointPath.Shift() to drop that point. Right after, it reads waypointPath[0] again, either to pass to MoveTo or to store in lastKnownPlayerPosition. When the path holds exactly one element, Shift empties it, and the following index reads past the end. That probably gives an out-of-range error or an undefined value. In the first branch the path length is checked before the shift, but never after. In the other two branches, the only guard is SetWaypointPath's return value, which probably means a path was found.

The smallest fix is to shift only when another waypoint remains. I'll add waypointPath.length > 1 to each of the three conditions, so the last point is kept and is still the target even when close. I considered checking the length again after the shift and skipping the read. But that would leave the enemy with no target and no lastKnownPlayerPosition update. Keeping the final point is better behaviour, and the arrival check elsewhere can probably handle reaching it. A test should put an enemy within range of a single-point path in each of the three situations. It should then check that the path still holds that point, that nothing throws, and that the target equals it.